Pressing a function key such as F1 while a grid cell is being edited does nothing today. Function keys should press their button wherever the focus is, and the text typed into that cell should be committed first and saved along with the rest of the data.

Right now the form handles function keys in OnKeyDown, which probably relies on KeyPreview. When a DataGridView cell is in edit mode, the editing control consumes the key, so the form never sees it. Also, before pressing the button it only commits an active BaseTextBox, not a cell that is still being edited. I'll move the handling into ProcessCmdKey, since command keys pass through it from whichever control has the focus. I'll mask keyData with Keys.KeyCode and check the Shift bit to choose btnSF or btnF. I'll find the focused control with FromChildHandle(msg.HWnd). If it is a BaseTextBox, I'll validate it. If it is an IDataGridViewEditingControl, I'll call EndEdit on its grid. After that I'll PerformClick and return true. Any other key, and a button that is missing, hidden or disabled, goes to base.ProcessCmdKey.

The test helper press has to change too. It should send a WM_KEYDOWN to the focused control's ProcessCmdKey, so an existing test that needs the focus now passes the control that has it, for example the F3 search test, while others still pass the form. The new test edits han_name in row 0 and presses F1 on grid.EditingControl. It then checks that HMSVCOMN_01 appears and that the typed text is saved.